In the forge's equipment screen, the advance tab does not work end to end. When a player advances a worn Iron Sword, the server's reply to the promote request is not handled. The sword never turns into the Steel Sword it advances to, and the gold is not taken. The advance tab should show the target item and its gold cost. Advancing should wait for the server, then swap the worn item and its slot icon and deduct the gold. An item already at the top should be refused with a message.

The message dispatch in CMsgFactory sends MSG_MBC_ACK_EQUIP_LEVELUP and MSG_MBC_ACK_ONEKEY_EQUIP_UP to OnEquipLevelUp. MSG_MBC_ACK_EQUIP_PROMOTE has no case there, so the promote acknowledgment is never applied. The client sends MSG_CBM_REQ_EQUIP_PROMOTE and shows the loading overlay, but the account's equipment and coins stay unchanged.

The promote reply has the same layout as a level-up reply: a success flag, the old key, the new key, the new SMsgEquipData, the gold spent, and the materials spent. So I add the promote acknowledgment to the existing OnEquipLevelUp case instead of writing a separate handler. That handler already replaces the worn item's data and refreshes the bag slots, the detail view and the enhance page. I also update the handler's summary comment so it says it covers single level-up, one-key level-up and advance.

I want a test in ForgeTests that pins the whole flow. It puts on the Iron Sword, opens Train, and switches to Tab2. It checks that the award label reads "Steel Sword" and the cost reads "2000". Clicking btnIntersify should show the loading overlay. After the reply, the test checks that m_EquipMap[1001].usEquipID is 7103, that gold dropped by 2000, and that slot 7 shows item_7103. Clicking advance again on the Steel Sword should pop "Already at the top level." The finally block closes the forge so later tests start clean.